The report helper `ComposePartyDescription` is misnamed. It takes an invoice type, a payment type and a currency, and it builds a payment-method description, not anything about the party. Every caller reads as if it formats the customer. Rename it so the name says what it returns, and keep the output unchanged.

In ReportHelpers, `ComposePartyDescription(paymentMethod, currencyCode, note)` classifies the payment kind through `ClassifyPaymentKind` and builds its text from that. The callers fill payment fields with it. In one report it goes into `PayType.Text` right after the "payment method" prefix. In another it fills `LblInvoiceType`. In this file it fills the `mT` column next to the invoice-type and pay-type columns. Meanwhile the actual party text goes through `JoinLabeledParts` or the `mj` column. So the "Party" in the name misleads anyone reading these call sites. The fix is a plain rename to `ComposePaymentDescription`.

I'm not adding a wrapper or keeping the old name as an alias. Keeping both would leave the misleading name in use. The helper's body stays the same, so output can't change. The risk is a missed call site. I'll update this file and the three report forms, and I still need to search the solution for any remaining `ComposePartyDescription` references, including reflection or string uses. A test should show that the renamed helper returns the same strings for the same invoice-type, pay-type and currency inputs as before, including the blank-kind case.